In Stage10, the private method behind the Folmeed conversation is misspelled as "FolmeedEvnet". This makes it hard to find by search and looks sloppy next to the correctly spelled Folmeed names around it. It should carry the correct spelling, and the conversation should behave exactly as it does now.

FolmeedSerif assigns ConverSation to the handler only once isEndVolgEvent is true and isEndFolEvent is false, then calls ConverSation if it is set. The handler loads line 2 of the stage conversation at index folEventCount. Its only fault is the transposed letters in its name. It is private, so outside Stage10 nothing can call it by name. Still, Stage10 is a partial class, so I will probably search the other Stage10 parts for the old spelling before renaming. I am leaving the ConverSation field alone, even though its casing is odd, to keep this rename narrow. Neighbouring stages get similar cleanups, such as clearer names for local variables in Stage2 and Stage9.

No logic changes, so a build that compiles is the main check. A test could confirm that the Folmeed talk still starts only after the Volg talk ends, and only once.